The power meter view builds a parameter setup for every value of MeasurementModeEnum. When two enum names are aliases for the same value, that value gets processed twice. This duplicates the setups for that mode and can clash when they are registered. Each value should be set up exactly once, in both the forward and reverse directions.

The loop walks EnumExtension.GetAllItems<MeasurementModeEnum>() and builds setups for each item, forward and reverse. It picks a parameter-name prefix per mode, for example "PM_VSWR", and falls back to "PM_AbsolutePower". Because the enum has alias names that share a value, the enumeration probably returns that value once per name. The same mode then goes through the loop twice and produces duplicate setups. If those are added to a dictionary keyed by mode, as the readings dictionaries earlier in the method are, the second add could throw.

The smallest fix is to call Distinct() on the enumerated items, which needs System.Linq. Switching to Enum.GetValues would probably return duplicate entries for aliases too, so it would not help. Removing the aliases from the enum could break callers that use those names. The comment should note that each value is handled once. A test should check that every distinct mode gets exactly one forward and one reverse setup with the right prefix and suffix names.